Two calls that notify the host shell pass bare numbers, 4 and 7, as the wParam. Nobody can tell what those values mean or keep them in step with the rest of the message codes. They should use the named wParam codes instead, and the values the host receives must not change.

Two places send message 32868 to User.MHandler with a literal wParam. The close path sends 4 right after the SC_CLOSE send, and SendAutoMailNotice sends 7. The numbers carry their meaning only through the comments, and the comments don't name the code either. There is already a WIN_WPARAM_TYPE enum. I'll cast its UPDATE_FRAMEWORK and AUTO_MAIL_NOTICE members to int and pass those.

Before I swap anything in, I still need to confirm that those two members equal 4 and 7. Otherwise the host shell starts getting different codes without any warning. I'm keeping the message number 32868 and the SC_CLOSE send as they are. Naming those too could be a follow-up, but it's outside this task. A test that captures the outgoing wParam for both calls should pin the values to 4 and 7, so any reordering of the enum gets caught.